The undo and e-bidding libraries now live under the ZALRIZA namespaces (ZALRIZA.Undo, ZALRIZA.Undo.Actions, ZALRIZA.EBidding, ZALRIZA.EBidding.SpreadSheet). This fee-fetch component still refers to the old ZY names, so it no longer builds against them. Point its references at the new namespaces, and keep its row-edit undo behaviour exactly as it is today.

Today this file imports the undo and spreadsheet helpers from ZY.Undo, ZY.Undo.Actions and ZY.EBidding.SpreadSheet. It aliases Undo to ZY.Undo, and its nested RollbackAbstractAction derives from ZY.Undo.AbstractAction by fully qualified name. Those namespaces have moved to ZALRIZA, so every one of these references has to follow. Other components in the module, such as Inventory, Semi, ProjInfo, Material and the EdiAdper classes, move their ZY.Undo and ZY.EBidding usages the same way at the same time.

I am only changing names, not behaviour. The Undo alias stays, pointing at ZALRIZA.Undo, so any code in the file that uses Undo.-qualified names keeps compiling without edits. I keep RollbackAbstractAction fully qualified rather than relying on the using, so its base class stays unambiguous. ZY.Excel and ZY.BasicDevelopmentKit have not moved, so they stay as they are. A type that lives only in the old ZY namespaces will fail to resolve, and the compiler will catch that. For tests, a row edit in the fee grid should still undo and redo as one action, with the before and after values captured when the action is constructed.